Several scene builders repeat the same steps by hand to place a plain sprite with no collider: create the object, attach a blank sprite of a given size, and set its transparency. The fryer scene keeps its own private copy of this. One shared helper is wanted so the layouts stay consistent and shorter.

Today `Kit.Spr` builds an object through `Obj`, adds a `SpriteRenderer` with `Blank(w, h)`, and always adds a `BoxCollider2D` of the same size. Code that wants a picture without a collider cannot use it. `FryLayouts` carries its own private `Pic` for this, and the fried and burnt overlays in `MixLayouts` repeat the three steps inline with alpha 0. I will move that helper into `Kit` as a public method with the same parameters, including the optional alpha that defaults to 1. I will then make `Spr` call it and add only the collider on top.

`Spr` keeps its default arguments and still leaves color at opaque white, because the alpha default is 1, so its behavior should not change. The fryer calls switch to `Kit.Pic`, the private copy goes away, and the mix overlays become one call each. A test should check that the new helper gives a sprite of the requested size with the requested alpha and no collider. It should also check that `Spr` still adds a collider matching w by h.